The article page code in Valretia.Web.Usual is harder to read than it needs to be, and it does a little pointless work. The tag-rendering loops use temporary arrays with names that say nothing. Values that are already strings get converted to strings again. The previous-article and next-article queries first build an empty DataSet and then throw it away. The sibling tag, comment and guestbook pages are being tidied the same way. Please clean this file up so it is easier to maintain, with no change at all to the rendered HTML, the links or the tag output.

The file builds article output by filling templates through Function.LotReplace. Two places render tags by splitting Item["Tag"] on commas. For each piece, the loop builds a one-element key array holding "Tag.Name" and a one-element value array holding the tag, then appends the replaced template to TagList. Those arrays are named Temps1 and Temps2, which tells a reader nothing about which is which. I'll rename them TagKeys and TagVals in both loops. That matches the key/value pairing LotReplace expects.

The second issue is redundant conversion. Next is declared as a string array initialised to seven empty strings, and Pre is probably the same. Publishs is passed straight into a string-array initialiser, so it is probably a string array as well. Calling ToString() on each element does nothing but add noise. The worst of it is the long ternary that builds the "上一篇" and "下一篇" anchors, where every index gets wrapped. I'll drop those calls. Before I do, I still need to confirm the declared types of Pre and Publishs, because if either is not a string[] the initialiser stops compiling. The compiler will catch that, but I'd rather know up front.

One subtle point comes with removing ToString(). On a null string element, it would have thrown. Without it, a null would flow into the output. Next starts as empty strings, and Pre probably does too. Whatever fills their slots from the previous/next query is most likely a DataRow value converted with ToString(), so nulls shouldn't appear. The checks for Pre[2] != "" and Next[2] != "" keep the same string equality semantics. The fallback from Label to ID in the URL also stays as it is.

Third, PRE and NEX are each declared with new DataSet() and then immediately reassigned from Function.GetDS. The first object is never used. I'll declare each one directly from the GetDS call. The queries themselves stay untouched, including the quote-doubling on now, the ordering and the paging arguments. So does the PRE.Reset() afterwards. I'm deliberately not restructuring more than that. I could fold the two neighbour lookups into a helper, or switch to parameterised commands. Either would change behaviour-adjacent code in a cleanup pass, and the sibling pages are getting only renames and redundant-call removal, so I'll keep this file consistent with them.

Nothing outside this file depends on the local names I'm changing. The replacement key arrays and their order, such as "Tag.Name" and the Article and Category keys, must stay exactly as they are. Themes match on those strings. The other pages in the same namespace are getting the same treatment: loop variables renamed to dr, pageNum2 renamed to pageSize, and redundant ToString() removed on the YMDHIS elements. I'll keep style aligned with them but won't touch their logic from here.

A test should pin down that the output is byte-identical before and after. It should render an article with several comma-separated tags and check that each tag appears through the tag template in order. It should cover an article in the middle of the timeline, where both the previous and next anchors use Label when present and ID otherwise. It should also cover the first and last articles, where the link text falls back to "没有了". The publish year, month, day and time placeholders should come out unchanged.